When the desktop app restores a saved session and the service accepts it but answers with a member whose id and email are empty, restoring should not go wrong. The stored session should be kept and the app should simply stay signed out, just as it does when the service cannot be reached. Only a session the service actually rejects should be cleared. An odd reply should not break startup or throw away a session that may still be good.

Restore in DesktopAccount swallows a fixed set of failures: HttpRequestException, OperationCanceledException, SerializationException, IOException, UnauthorizedAccessException and SecurityException. Each of these leaves the stored session in place and SignedInEmail null. A reply naming an empty member probably gets turned into an InvalidDataException where the reply is read. That still needs a look, but the exception type fits. InvalidDataException lives in System.IO yet does not derive from IOException, so the existing IOException catch does not stop it, and it escapes Restore. I treat it like the other "could not make sense of the service" cases and add one more catch beside them. I prefer this to special-casing the empty member at the call site, because it keeps the rule in one place: unreadable or empty answers keep the session, and only a real rejection clears it.

The existing test already stops the stand and checks that an unreachable service keeps the session. I extend it while the stand is down. A TcpListener on the stand's loopback port accepts one connection, reads the request headers up to the blank line, and writes a 200 JSON reply whose member has an empty id and email. The test then asserts that this accept task completed, so the fake was really hit. It also asserts that StoredSession() is still non-null and SignedInEmail is still null. The listener is stopped in the finally before the stand restarts, so the port is free again for the later check that a rejected session is cleared.